In the chase sequence, the fleeing runner is meant to run to her final waypoint, the goal, and idle there. Instead she stops for good around her next-to-last waypoint, well short of the goal. She should keep running until she actually reaches the last waypoint.

The loop in paoku_fangli walks the targetpos waypoints. When the runner comes within the squared-distance threshold of 4f of waypoint i, it increments num and continues to the next waypoint. Separately, once i equals targetpos.Length - 1, it disables her NavMeshAgent and cross-fades to "daiji". That check only looks at the index, not her position. So as soon as she reaches the next-to-last waypoint and the loop moves to the last index, she stops on the spot. The "reached" branch can also fire on the last waypoint itself and push num past the end, which probably risks an out-of-range access later.

I'll make the two branches exclusive. The advance branch only applies to non-final waypoints. The stop branch needs both the final index and the same 4f proximity. Until she is close to the goal, she falls through to the normal steering that follows. The existing test should now expect her to stop near the goal's z, roughly 58 to 60.5, not 23 to 25.5, and the comment there should say she stops at her last waypoint.